The Diverter Interface form opens with its designer placeholders still on show. Its title and captions are not translated through the text tables the way the lane form's are, and the PLC fields show the designer's sample values before the PLC has reported anything. Operators can mistake those samples for live readings. The form should open with a translated title and captions, with the value fields blank until real data arrives. A test also needs a way to tell when the form's auto-connect has finished.

Right now the constructor builds the ProductItems, SegmentItems and CalibrationItems arrays and then stops. The designer's text stays in place: lblTitle and the form's Text, the must-translate captions, and sample values in lblSpeedFPM, lblStatus, lblFirmwareValue, lblCalRequired and the rest. I'll add a SetText method that sets lblTitle and Text together from Str.Diverter_Interface. It will also run frmLane.SetDesignerTexts over Controls, which means making that helper internal rather than private, so this form uses the same translation path as the lane form and doesn't copy it. Then it blanks every value label, the product and calibration grids, and the cylinder and valve cycle cells for the 9 segments. Other segment items keep their designer text for now, and that probably still needs a look. I'll also subscribe tabControl1.SelectedPageChanged in the constructor after SetText.

The connect routine already activates MyGeneralGroup and then calls Event_tabControl1_SelectedPageChanged. Just before that call I'll set IsConnected to true. A UI test can then poll that field before it switches to the products tab. Otherwise it races the auto-connect. The test should pin down three things: a product set up in the wizard shows in the products table, the diverter's OK keeps it in the part program's Diverter section, and it shows again when the form is reopened.